The import server code no longer builds against the current entity classes and shared libraries. The regenerated entity classes use a single, uniform constant for the entity name, and the places here that pass an entity type to instance creation, object-description lookups, dictionary storages and refresh imports still use the old type-key constant. The import collector and the save-transaction wrapper used by the workplace and district imports also now come from the PELVETEC common library, not the AKUZ one. The file needs to follow both moves so it compiles again. The imports should behave exactly as they do today.

The file builds several things by entity type. The diagnosis import creates a placeholder WORKER and DIVISION and, when a staff code has no post, a new POST with a fixed POST_TYPE. It also builds a TRAUMA storage keyed by code. The main import builds RefreshImport objects for WORKPLACE_BRANCH, WORKPLACE and STATE, gets object descriptions for DIVISION, WORKER and POST, and creates DictionaryStorage instances for POST_TYPE and SPECIALITY. Every one of these calls passes the type as `X.TypeKey`. The AKUZ-side import blocks get their collector from the process parameter "Collector" or create a new one, and each block is wrapped in `AKUZ.Common.TransactionSaveControl`.

The entity classes now use `_Entity` as their type-name constant. The new VCLib entities define `_Entity` and pass it to their base constructors and GetInstance calls. Related server code is moving from `SSObjectTypeID` to `_Entity` in the same way. So `TypeKey` is probably gone from the regenerated classes, or at least no longer the one to use. The collector and transaction types live in PELVETEC.Common now. Until the file is updated it either does not compile or mixes two conventions.

The fix is a like-for-like substitution. Each `TypeKey` becomes `_Entity`. The AKUZ.Common collector and transaction names become their fully qualified PELVETEC.Common versions, and I add the `using PELVETEC.Common;` directive. I keep the full qualification because `VCLib.Common.ImportExport.ImportCollector` sits right next to it under the same short name. I could drop `AKUZ.Common` entirely, but `LinkItem` and other helpers still come from there, so that using directive stays. The VCLib collector used for departments, SNILS, staff and posts stays as it is. The GUID for the placeholder post type, the "?" placeholder names, the zero-padding of staff codes and the transaction boundaries all stay unchanged too.

Two edge cases need attention. First, the collector comes from a process parameter and is cast directly, so a caller that still puts an `AKUZ.Common.ImportCollector` into "Collector" would now fail that cast at runtime. The code that starts this process needs a look, to make sure it passes the PELVETEC type or passes nothing. Second, with both `AKUZ.Common` and `PELVETEC.Common` imported, any unqualified type name that exists in both namespaces becomes ambiguous. I'll check that the build is clean. I also need to confirm that `RefreshImport.Import` accepts the PELVETEC collector and that `RefreshImport` still takes an `AKUZ.Common.LinkItem`, since the link items keep their AKUZ namespace.

Beyond this file, any other code that still uses `TypeKey` or `SSObjectTypeID` as the entity name has to move too. Some of that is already under way in the ticket and entry-history code. I should also verify that `_Entity` holds the same string `TypeKey` did for each of these entities. If it doesn't, GetInstance and GetObjectDescription would resolve a different description or fail.

A test should run the workplace, district, department, staff and post import end to end, with and without a "Collector" parameter. It should confirm that objects are created and matched by code as before and that each block still commits in its own transaction. It should also run the diagnosis import with a staff code that has no post, and check that a placeholder post is created with the expected type, a one-day span and the placeholder worker and department.